A dictionary entry that groups standardization rules under one expression keeps the match type of its first rule but drops which definition that rule belongs to. Code working from entries cannot tell which definition an expression came from without going back to the rules.

Today the class is built from a single rule. It keeps the expression, length, word count and the rule's Type, and rules added later go into RulesWithExpression without changing Type. The rule already carries a DefinitionId, but the entry throws it away. So anything that wants the owning definition has to dig into RulesWithExpression and choose a rule itself. I want the entry to hold that id the same way it holds Type: a readonly field set in the constructor from the first rule, behind a get-only DefinitionId property.

I could compute it from RulesWithExpression on demand. But that list is public and mutable, and doing so would blur the documented "first rule only" meaning. Capturing it at construction keeps it consistent with Type, and I'll say so in the doc comment.

The edge case is an entry whose later rules belong to other definitions. It still reports the first rule's definition. Callers that need every definition must still walk the list.

A test should build an entry, add rules with different definitions, and check that DefinitionId stays the first rule's.